The executors and view models report outcomes and faces inconsistently. One executor sets a result to ResultState.Ok, another to ResultState.Completed, and callers check for CalculatedOk or Complete. Faces are written as Face.I and Face.II in some places and Face.Face1 in others. Target-scan states use names like CanSave and the misspelled NotScaned. The goal is one vocabulary across executors and views: a single success state, consistent face names, and consistent spelling. A completed check-and-adjust calculation, or any other successful run, should then be recognized the same way by every consumer.

At the end of its calculation, the check-and-adjust executor fills in LenIdx, CroIdx and TargetCentersAfterCaA and then sets CurrentResult.State to ResultState.Ok. Before that, it tests each CaA target result's Face bit flags against Face.I and Face.II. It passes the matching face to checkAndAdjustCalculator.AddTarget together with the measured center, the tilt and the temperature. Other executors and view models reach the same idea of "success" through Completed, CalculatedOk and Complete, and some already write Face.Face1. This drift is why consumers can disagree about whether a result succeeded.

The fix is to standardize on the shared names. Success replaces every success-like state, Face1 and Face2 replace I and II, and Both covers the combined flag. Cancelled, MeasurementSucceeded, MeasuredCenterMissing and NotScanned take over from the old spellings and names. I am renaming consistently rather than adding aliases, because aliases would keep both vocabularies alive and the comparisons would keep splitting. In this file the change is mechanical. The bitwise tests keep their logic, the Face I / Face II tilt fallback (using the other face's raw tilt when one is null) stays the same, and the trace messages stay the same.

The enums and every caller have to move together, or the build breaks. That includes the distance-measurement executor, the target-scan executor, the setup-definition view model and the range-scan view model. Some view files also have to repoint their Angle alias or add a Vector alias. Other files that use the old names still need a look. Tests should pin three things: the check-and-adjust executor ends in ResultState.Success; a target whose Face flags include Face1 and Face2 is added once per face with the right measured center; and a target with only one raw tilt still uses it for both faces.